Report filter conditions build SQL text incorrectly in two cases. A numeric condition value is pasted into the query unchecked, so any text, including non-numbers, ends up in the SQL. A boolean "false" condition expands to an unparenthesised OR that breaks the meaning of surrounding AND/OR conditions. Both must yield correct, predictable queries.

Right now the float/double/decimal branch sets valueSql to conditionValue verbatim. Whatever string arrives becomes part of the WHERE clause, unlike the default branch, which quotes and escapes through EMXmlConditionHelp.EscapeSqlString. Quoting numbers would change comparison semantics, so I will validate instead. The value has to parse as a double using NumberStyles.Float and InvariantCulture, so a machine's locale does not change what counts as valid. NaN and Infinity also get rejected, because they parse but are not SQL literals. Anything else throws FormatException, and the trimmed original text goes into the SQL so decimal precision is kept.

The boolean false branch produces "= 0 or field is null". When it is joined to other conditions with AND, precedence splits it apart. I will insert "(" into stringBuilder just after any leftParenthesis prefix, which I assume sits at the start of the fragment (worth confirming), and close it after "is null". Tests should cover invariant-culture decimals, rejection of non-numeric text and NaN, and false combined with AND.